The edge filter in the pick-command builder tests an edge's `edge_type` against segment-type constants, even though `edge_type` holds a geometry type. Only circle and arc edges should produce a pick card. This matters because the filter should be correct by meaning, not by a coincidence of numbers.

In the `sxnet.SxEdge` branch, an `@PICKID ... VISI 6 IDEND` card with id, `prmno`, `edgeno` and `csgsol` is emitted only when `edge_type` equals `SEGTYPE_ROT` or `SEGTYPE_CONE`. Those names belong to the entity-segment numbering. `edge_type` describes the edge's geometry, so the test only works if the numbers happen to line up. The same pattern appears in the finish-mark, leader, dimension and position-hit code. Across these, `SEGTYPE_LPRJ`, `SEGTYPE_ROT` and `SEGTYPE_CONE` mean line, full circle and arc.

I am replacing the segment constants with the matching geometry constants in `SxGeom`: `TYPE_CIRCLE3D` for rot and `TYPE_ARC3D` for cone. I am not adding aliases or keeping the old names, because the `SEGTYPE_*` values are already being reused as bare numbers elsewhere. The other call sites need the same substitution so the mapping stays consistent. The nearby comment still names `SEGTYPE_ROT` and `SEGTYPE_CONE` and probably deserves rewording.

A test should check three cases. A circle edge and an arc edge each produce exactly one pick card with the right `PNO`, `ENO` and `MID`. A line edge produces nothing and leaves `num` unchanged.